Several small helpers in the venue browser and track manager store a value in a local variable only to pass it on or return it on the next line. Fold those throwaway temporaries away so the code reads more directly, with behaviour unchanged.

The venue merge candidate method builds a LINQ query over trackManagerAllRows. The query filters out blank venues, maps each venue to its effective key, excludes the source's own group, orders the results, and projects them to VenueMergeChoice with a display title. It assigns the resulting list to a local named candidates and returns that local on the next statement. The local is never read anywhere else, so it adds nothing. The same pattern appears elsewhere. The open-track handler stores PreferredExistingTrackPath(row) in path just to pass it to OpenManagerPath. The render loop copies trackManagerRenderVersion into version before awaiting RefreshVenueBrowserCoreAsync.

I'll return the query directly and inline the other two temporaries. The query's filtering, ordering and ToList stay as they are, so nothing semantic moves. The render loop needs one check. Reading the field as the call's argument still happens at the same point, before the await. Clearing trackManagerRenderPending still comes first. Existing tests of merge choices and refresh ordering should pass untouched, with no new test needed.